Importing users from a file can create subunits that do not exist yet, but no test checks that such a subunit keeps the name given in the file. Without that check, a new subunit could be saved with the wrong name or none, and nothing would catch it.

The neighbouring tests open a fresh `TestDatabase`, build rows with `ImportFunctions.CreateSingleUserData`, and then query a repository to check the result. I can follow the same pattern. I'll build one user with a name and card, plus a subunit code "S1" and a subunit name "Sales" that are not in the database yet. Then I run it through `ImportUsersFromData` and read the subunit back with `SubunitsRepository.GetSubunitByCode`. I only add a test here. The import code itself I leave alone, since this pins behaviour rather than fixing a known fault.

The assertion should be on the `Name` equalling "Sales", not just on the subunit existing. Probably the easiest regression is saving the code, or nothing, as the name. `SelectedColumns` must list Name, Card, SubunitCode and SubunitName, because the import probably ignores columns that are not selected. I set `NamesStyle` to First_Last so that "Ana Novak" splits predictably.